Saved user filter data can contain objects that are not filters at all, such as a StringBuilder from the platform libraries, and today they are loaded as they are. Such data should be refused: the user gets a warning and no filters of that type appear.

Today, when the stream is read, a plain BinaryFormatter restores m_UserFilters as a Hashtable. It will build any serializable type it finds in the bytes. So a list under "Letters" that holds a StringBuilder loads without complaint and leaves a non-filter in the collection. I want to limit what can be built while the stream is read, through a SerializationBinder. Checking the Hashtable afterwards would be too late, because the unwanted objects would already exist. The binder allows the program's own assemblies, meaning anything outside mscorlib that is not in the GAC. From the platform it allows only enums, primitives, string, decimal, DateTime, TimeSpan, Guid, Hashtable, ArrayList, List<> and UnitySerializationHolder. For arrays it checks the element type. Any other type throws a SerializationException.

After such a failed load, a filter type may have no entry. RemoveFilter would then cast a null list and call Remove on it, so it needs a null guard. The test serializes a Hashtable holding a StringBuilder and passes the bytes to FillStreamFromBytes. It then expects a message box, probably from the existing error handling, and a FilterCount("Letters") of 0.